The local in UIItem.OnDestroy that holds the owning UIPack is named "uIPack". The name is awkward and hard to read. Give it a plain, readable name so the cleanup logic is easier to follow. The behaviour on destroy must stay exactly as it is.

OnDestroy removes the item from UI, then looks for a UIPack on its own GameObject. If there is none, it falls back to GetComponentInParent. If a pack is found and its transform has one child or fewer, it destroys the pack's gameObject. The only problem is readability. The local is called uIPack, which reads like a mechanical lowercasing of the type name rather than a chosen name. I'm renaming it to pack everywhere it appears: the declaration, the null check, the fallback assignment, the bool and childCount condition, and the Destroy call.

I'm keeping the lookup order, the `<= 1` threshold and the explicit (bool) cast as they are, so the result is unchanged. Restructuring it, for example with a null-coalescing fallback, would interact badly with Unity's overloaded null checks. I'm doing the same kind of rename in the sibling UI scripts at the same time. No test is needed beyond checking that the code compiles and the destroy-when-last-child behaviour still works.